When the search text contains no letters or digits, it produces no words, yet the search still walks every series and every audiobook in the library only to match nothing. An empty word list should simply give an empty result, without scanning the library.

Right now the method builds the word list `query`, then filters `library.Series` and `library.Audiobooks` with a predicate that starts with `query.Length > 0`. That condition never changes during the filtering, yet it is checked once per item, and the whole library is still enumerated and sorted with `NaturalOrderBy` just to produce nothing. It also hides the rule inside two copies of a lambda, where it is easy to drop from one and not the other. With no words, `query.All` would be true for every item, so without the guard the filter would match the whole library.

I'll return the empty `result` straight away when `query.Length == 0`, right after the existing comment, and remove the guard from both predicates. Whatever the method does with `series` and `audiobooks` further down is now skipped for an empty query, so that code still needs a look to confirm that skipping it is fine. A test should check that punctuation-only or blank text gives an empty list, and that a single word still matches on either Author or Title, and also works when one of those is null.